In the background drag code, the per-frame pointer motion is held in a local named `temp`. The name says nothing about what the value is, so the smoothing line is harder to read than it needs to be. It should have a descriptive name, and the behaviour must stay exactly the same.

In BackGroundTouch, each frame the current pointer position comes from ScreenToWorldPoint. It is subtracted from previousPos, and the result goes into a Vector2 called `temp`. That value is then lerped into `delta` with a factor of 50*Time.deltaTime, and `delta` is subtracted from the transform position. The comments already explain that the value is the finger's motion and that the lerp stops smoothing once frames take 0.02 s or longer. The variable name is the only part that hides this. I'm renaming it `motion` so the code matches the comments. I'm leaving the arithmetic, the lerp factor and the comments alone.

This is part of a broader pass that replaces `temp`-style names in other scripts, such as tempPosition, tempItem, tempLay and tempChild. The local is used only in the subtraction and in the Lerp call, so both places change together. Nothing outside the method can depend on it. Since behaviour doesn't change, the check is that the project compiles and that dragging the background feels the same as before.